Several recompiled ARM9 functions end with a BX-style return to an address that was popped or computed into a local variable. Before returning, they set the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14 instead of from that return address. When the register and the actual return target disagree, the caller resumes in the wrong instruction set state, which corrupts later execution. The Thumb bit on every such return should match bit 0 of the address actually being returned to, as a real BX would.

In these functions the return path loads the target into a local such as r14_1 or r14_2. Cycles are charged with CPUTiming.JumpCycles on that local, and IndirectJump receives it when the target is not the direct caller. After that, WriteCPSR clears bit 5 of CPSR and fills it from ctx.R14 & 1, so the state bit comes from a different value than the one that picks the destination. ctx.R14 is whatever the link register held at that point. In these pop-and-return sequences the popped value goes into the local and not into ctx.R14, so the two can differ. In one function pendingRoot is read from ctx.R14 just before IndirectJump, which suggests the register is used for bookkeeping around the jump and probably does not hold the return address. A real BX takes the Thumb bit from the branch operand, so the local is the correct source.

The fix is to use the same local that feeds the jump in each WriteCPSR call: r14_0 through r14_4, or r142, depending on the path. I could instead copy the local back into ctx.R14 before the write. That would change register state callers might observe and still keep the bit tied to the wrong variable. Using the local directly is simpler and keeps the state bit tied to the branch target. The comments that say "bit 0 of R14" need rewording to "the return address".

Every return site needs checking. That includes the early return taken when (r14_2 & ~1) equals the caller's address, and the site after the L_020A630E_return label. Other files with the same pattern probably need the same fix. A test should pop an even, ARM-mode return address while ctx.R14 holds an odd value, and the reverse. It should check that CPSR bit 5 follows the popped address and that no other CPSR bit changes.